When a reconnect cancels a connect that is still in flight, the failure of that old attempt is handled as a real network error. It records a network error time and can tear down the newer connection. A stale attempt's failure should be ignored so the fresh connection survives.

On reconnect the code closes socketClient but keeps the reference, and the new socket is assigned later. In the connect failure path, the catch block logs the exception and then always sets lastNetErrorTime before returning. On .NET a connect cancelled by closing its socket fails with an ordinary exception, not ObjectDisposedException, so the old attempt's failure looks like a fresh network error. That probably triggers another reconnect, which can disrupt the connection that just replaced it.

I'll compare the callback's handler with the current socketClient and return before recording the error when they differ, which matches how late reads are treated. For that check to work even before the new socket exists, I'll set socketClient to null right after closing it. Other code that reads socketClient may now see null, and those places still need a look for null handling. A test should cancel a connect by reconnecting and check that lastNetErrorTime stays unchanged and the new connection is left alone.